When the announcement list is rebuilt, for example after a filter toggle or a refresh, the old card controls are detached from the panel but never disposed, so their window handles and resources pile up. Old cards should be released on every rebuild. Restoring the scroll position afterwards must also not fail when the new list is shorter than the old one.

In the rebuild path, and again in the refresh handler wrapped in the Disabler on pnlMain, the code calls pnlList.Controls.Clear() and then adds fresh cards. Clear only removes controls from the collection and does not dispose them, so every rebuild leaks the previous cards. The fix is to snapshot the current children into a list before clearing and dispose each one afterwards. I take the snapshot because disposing a control while it is still parented also removes it from the collection, which would disturb enumeration. Disposing after Clear also means only one layout change happens, and in the rebuild path that happens while the panel is suspended.

After ResumeLayout the code sets VerticalScroll.Value back to the saved scrollTop. If the filter now shows fewer cards, that value can exceed the new Maximum and throw, so I clamp it with Math.Min against Maximum. A test should grab a card from pnlList, switch to btnShowAll, then assert the card count changed and that the old card reports IsDisposed.